The council code, ClsFunction.code_dy, is already a string, yet the assessment form and several permit and list forms pass it through Convert.ToString every time it goes into a query. This happens both where it becomes a SqlParameter and where it is quoted into SQL text. The extra wrapping adds noise to long SQL lines and suggests, wrongly, that the value needs converting. I want these call sites to use the value directly. The queries must behave exactly as they do now, and readers should be able to see that code_dy is a plain string.

Right now this form filters Table_AR_Mohasebe_ZirList, Table_AR_M_Avarez_Formul and Table_AR_M_Avarez_nahvemohasebe by council. Every one of those queries passes new SqlParameter("@code_dy", Convert.ToString(ClsFunction.code_dy)). That covers the grouped select, the select of zero-priced rows, the tariff lookup, the UsingInMohasebe update, and the delete inside the transaction with cn and tr. The other forms build their SQL by concatenation and call Convert.ToString(ClsFunction.code_dy).Replace("'", "''") before embedding the value in a quoted literal.

The conversion does nothing useful. The other forms can call .Replace straight on ClsFunction.code_dy, which only compiles if code_dy is a string. For a string argument, Convert.ToString returns the same reference, so it adds nothing. I'll go through all the call sites that wrap it: the SqlParameter calls here, and the concatenated filters in the other forms. That includes the bank/shobe lookup, which compares five trimmed codes joined with '/' against code_dy.

I'm not moving the concatenated queries over to parameters in this pass. That would change how the SQL is built, and the aim here is to keep behaviour identical. The quote doubling stays exactly as it is. Only the redundant wrapper goes. I'm also leaving the other Convert.ToString calls alone, such as the one on Classfrm.SFrm_AR_Mohasebe.TName.Tag for @AvarezMohasebe. That Tag is an object, so there the conversion does real work.

The edge case to think about is null. For a string argument, Convert.ToString(null) returns null, so the SqlParameter receives the same value as before. In the concatenated forms, .Replace on a null code_dy fails the same way whether or not it is wrapped first. That holds only if code_dy is declared as string. The object overload would turn null into an empty string, so I should confirm the declaration on ClsFunction before relying on this. Passing a string to the SqlParameter(string, object) constructor picks the same overload and the same inferred type as before, so the parameter type sent to SQL Server should not change.

To test, I'd run a calculation on this form for a known IdMohasebe and council. It should produce the same carried-forward rows, mark the same tariff as UsingInMohasebe, and delete the same zero-amount rows. On the permit tabs for Noe 0, 5, 8 and 9, the same records and the same bank name and account note should load. A code_dy value containing a single quote is worth one check, to confirm the concatenated filters still escape it correctly.